Account and idea notifications are being looked up and saved under the wrong holder. They should belong to the holder the user has currently selected, as the other alert code does. Otherwise notifications end up filed under another holder, or a matching notification for today is missed and a duplicate is created.

Today the account branch looks for existing notifications with a `.Select` on `id_holder = oHolderInfo.iIdHolder`. It combines that with `stSelect`, the account's `id_reference`, and a text comparison of `time` against today's date in database format. When nothing matches, it builds a new `Notification` whose `iIdHolder` is also taken from `oHolderInfo`. The idea branch does the same: it sets the holder from `oHolderInfo`, sets `dcValueReference` to 0 and sets growth to `PGrowth.NoApplicable`. Whenever `oHolderInfo` does not describe the holder the user is working on, new rows go to the wrong holder. The lookup then searches the wrong holder's notifications.

I am switching all three places to `oSelectedHolder.iIdHolder`. The same switch is happening in the alert code elsewhere, so notifications come from a single source of truth. I could instead keep `oHolderInfo` in sync with the selection, but that spreads the dependency further. The lookup and the creation must use the same holder, or every pass would miss its own row and add another. The comment above the `.Select` still says `oHolderInfo` must be set beforehand, so it needs a look to keep it accurate. A test should cover the following with two holders and the second one selected. Notifications are stored under the second holder's id. A second run on the same day reuses the existing notification. A notification timed before today still leads to a new one.